The ball-update code builds the same position vector twice in one place, leaving a doubled semicolon behind. In another branch it creates a local `mynewpos` that is never used. This is compiler-warning noise. It should be tidied so the code reads cleanly and behaves exactly as before.

In the first block, the code constructs `mynewpos` from `ballx` and `bally`. It then builds an identical `Vector2` again to assign to `currentball.Position`, and that statement ends in a stray `; ;`. The particle trigger `myEffect.Trigger` takes `mynewpos`, so reusing that local for the position assignment gives the same value and drops one redundant construction. In the later block, where the path wraps to 360, `mynewpos` is declared and never read. It probably draws an unused-variable warning, and it repeats the same construction for no reason. There I keep the direct `new Vector2((float)ballx, (float)bally)` assignment and delete the dead local and the assignment's doubled semicolon.

Behaviour must not change. The position, the hitbox computed from `currentball.Position`, and the `count++` bookkeeping stay as they are. This fits the wider cleanup of redundant locals and casts elsewhere in the project. There is nothing new to test beyond checking that balls still move, emit effects at the same spot and collide as before.